In CIGun's forced weapon swap, a one-use local variable holds the gun-switch panel just so its cancel button can be hidden. The card-item classes have several such throwaway locals and redundant casts, which make these small effects harder to read than they need to be. Tidy them up without changing any behaviour.

When CIGun's effect runs in the forced-swap case, it first sets _doNotCloseNextComfirm on UICanvas.Instance.PanelEndlessLevelComplete. It then copies PanelChooseItemGunSwitch into a local, sets HideCancelBtn = true on that local, and calls ConfirmUseSetItem with GetItem(). The local is used once and adds nothing. The code just above already reaches through UICanvas.Instance.PanelEndlessLevelComplete inline, so I set HideCancelBtn directly through that same chain. That keeps the style consistent and the behaviour identical.

I'm doing the same cleanup in the sibling card items. CIAddScore and CILevelNext drop their EndlessLevelModeCtrl locals. CILoseGun and CILevelNext drop the (int) cast on LevelNumber in their comparisons, which should be harmless if LevelNumber is already an int. I still need to check its declared type. CILoseSkill's "num" becomes "idx".

Order matters here. HideCancelBtn must still be set before ConfirmUseSetItem runs, and it is. A quick check should confirm that in the forced-swap case the cancel button stays hidden and the panel stays open after confirming.